In design light mode, every definition this designer creates or copies is forced to read-only, and it is also given a visibility value. That value is `QuanoLix.Visibility.Regular`, which does not match the single visible member the rest of the designer now uses. This affects view schemes, object views, text templates, and wizards. Code that builds and filters the explorer tree compares against the shared member. Items created in light mode should get exactly that value, so they are displayed and handled consistently instead of depending on a differently named member.

Each creation path in this class follows the same pattern. After building `aDef`, `guiScheme`, `objView`, a text template or a wizard, it checks `IsDesignLightMode`. If set, it assigns `AlfaAccessibility.ReadOnly` and `QuanoLix.Visibility.Regular`, then moves on to `SetChanges`, the rescan or sort, or adding to `viewManager`. The light-mode tree builder in a related class skips any object whose visibility is not the normal visible member. It is moving to compare against `QuanoLix.Visibility.Visible`. Other designers are likewise switching their light-mode assignments from `Browsable` and `Normal` to `Visible`. If this class keeps writing `Regular`, its output is stamped differently from what those checks expect. In the worst case, a freshly created item gets no node in light mode.

The fix is to assign `QuanoLix.Visibility.Visible` at every one of these sites and leave the surrounding flow alone. That covers the scheme definition, the GUI scheme, the object view, the new and copied text templates, and the new and edited wizards. Accessibility stays `ReadOnly`, and the order of `SetChanges`, the rescan calls, the `Guid` assignment, `TextTemplates.Sort()` and the `Reference`/`TechInfo` copying is unchanged. I considered keeping `Regular` as an alias in the enum. Aliasing would let two spellings for one meaning live on, and this inconsistency is what caused the mismatch, so I prefer one spelling. I still need to search the rest of the project for remaining uses of `Regular` and of the old member names. Stored models that saved the old value by name may also need a look at load time.

A test should create each kind of definition with `IsDesignLightMode` on and assert two things: the visibility equals `QuanoLix.Visibility.Visible` and the accessibility is `ReadOnly`. It should then assert that the light-mode tree builder actually produces a node for the new item. The same creations with light mode off should leave visibility untouched.